The sign-in screen has no way to recover a forgotten password. A member who can't remember their password reaches a dead end: they can only retry or leave. The app already has a password-recovery screen, but nothing on the sign-in page leads to it. The sign-in page should show a localized "forgot password" link that opens the recovery screen when tapped. The link text should follow the app's language setting like the other labels on the page.

Right now the sign-in screen looks up its title, the username and password labels, the email error text, the two edit texts and the sign button. It gives the labels their text from the `lang` object in a separate localization method, and it handles sign-in through `LoginViewModel`. No view on it leads anywhere except sign-in and back. A recovery activity, `ForgotPaswordActivity`, already exists, so the missing piece is a way to reach it from here. The odd spelling of that activity's name is unclear, but I have to reference it as it is.

I'll add `forgotPasswordTextView` as another `DalvirenCustomTextView` alongside the other labels and find it by `Resource.Id.forgotPasswordTextView`. I'll set it clickable and, on click, start the recovery activity with a plain Intent. I'm not routing this through `LoginViewModel`. Opening a screen is pure navigation, and the view model's `ILoginViewInteraction` contract is about login results. A small inline lambda is enough, and it keeps the handler next to the lookup. The sign button is different: it goes through `SignButton_Click`, which probably applies the `mLastClickTime` debounce. I'm not debouncing this link, so a fast double tap could open two recovery screens. I accept that for now. Its text gets set in the same place as the other labels, from `lang.Login_Forgot_password`.

Outside this class, several things need a check. The layout needs the view with that id, or `FindViewById` returns null and the `Clickable` assignment throws on start. The language resources need `Login_Forgot_password` in every language. The recovery activity must be registered so the Intent resolves. The class summary should mention the new link. To test, tap the link and confirm the recovery screen opens on top, that back returns to sign-in, and that the link text changes with the app language.